The grid's in-place editor calls two runtime helpers under names that are unreadable hashes: one compares strings, the other converts a shift-state set. Anyone reading the Delete-to-clear logic, the plus/minus value cycling, or the choice between the lookup list field and its fallback has to guess what those calls mean. I want these call sites to use the helpers' readable names, matching the renaming across the rest of the project. Behaviour must not change at all: the same comparisons, the same modifier mask, the same keys.

Right now the editor reaches the runtime through opaque identifiers. ClearListValue only clears when Text is not equal to the empty string and SelText equals Text, and both tests go through the unclearly named string-compare helper. A partial selection falls through to normal Delete editing. The lookup setup uses the same helper to test whether Column.LookupListFields is non-empty. If it is empty, the field path falls back to Field.LookupResultField and the column path to Column.LookupKeyField. KeyDown converts Shift through a second opaque helper with the arguments 1, 0, 1, 0 and masks the result with 6. Plus and minus cycle values only when that mask is clear, and the WM_CHAR is then killed. Delete (key 46) reaches ClearListValue only under the same clear-mask condition.

There is nothing wrong with the logic itself. The trouble is that the names hide it: a reader cannot tell that the first helper is a wide-string compare or that the second converts the shift set. The fix is to call the same helpers by their readable names, WStrCmp and ConvertSet.

I am deliberately not swapping in string.IsNullOrEmpty, string.Equals, or a direct flag test on Shift, even though the code seems to invite it. WStrCmp probably treats null and "" alike, and an ordinary equality check might not. ConvertSet remaps the set's bit layout, so testing the Shift enum directly with 6 could check different modifiers. Keeping the helper calls and changing only the names keeps the semantics exactly as they are. The arguments, the mask value 6, the comparisons against 0 and the key codes all stay untouched.

The rename has to be consistent across the project. Another grid file calls ConvertSet with different arguments. The metaclass types, their Instance fields and their Create factories, the persistent-methods interface and the image-list size tag are being renamed alongside. The helper declarations in the runtime unit must carry the new names, or nothing links; I still need to confirm that no other caller keeps an old name.

A test should pin down the behaviour:
- Delete with all text selected clears the list value.
- Delete with a partial selection, or with empty text, edits normally.
- Plus and minus with no modifier cycle the value and leave no typed character.
- Plus and minus with a masked modifier go to the base handler.
- An empty LookupListFields still falls back to the correct field on both paths.